In the checkbox title setter, a local variable that holds the measured text size is named like a class field (`m_` prefix). Readers may think the measurement is stored on the control. The name should make clear it is a temporary local, with no change in behavior.

The setter measures `value` with `MeasureString` against `this.Font` on a short-lived `Graphics` object. It stores the result in a local called `m_pValueSize`, casts its width to int into `iCheckBoxWidth`, then sets the checkbox text. The width adds 0x12 on the Win9x path, and the comment says 13 otherwise. The `m_` prefix is this codebase's convention for member fields, as `m_pCheckBox` shows. So the local reads as if the control keeps the last measured size, which it does not.

I'm renaming it to `textSize`, a plain local name that says what it holds. The logic stays identical: same measurement, same cast, same width arithmetic. Only the rename is needed, but I should check that nothing else in the setter refers to the old name. No test should change, because rendered widths and text must come out exactly as before.